On a smart toolbox, a failed unlock at log in currently ends with a bare hardware-failure code. A failed lock or sleep at log out has no way to retry either. Only the recovery for a toolbox that locked itself goes through the lock fail dialog. Log in and log out should get the same retry path. Each should offer shutdown, continue-with-error or cancel buttons suited to its situation, so the user can recover instead of getting stuck.

Today ToolboxLockedRecoveryHelper is the only AbstractToolBoxStateChanger for the toolbox. It holds the callback and the precondition check (not finished), and Setup does nothing. ResultReceived calls Finish, and CancelInternal maps continue-with-error to InitContinueRequested and anything else to OperationCancelled. Finish clears the callback under mLockingObject and invokes it once. Log in sends UnlockDoorCommand directly and logs the error. Log out goes through SetSystemMode. Neither reaches the lock fail dialog.

I am pulling that whole body into a general ToolboxStateChanger. It takes the mode, the three button flags and the callback. Its SendNewModeCommand goes through ToolboxHardware.SendModeCommand, which sends UnlockDoorCommand for an unlocked mode and probably follows a confirmed locked mode with the box lock. Log in uses it with Unlock, continue and cancel allowed. Log out uses it with shutdown allowed, and offers continue or cancel depending on wasLoggedInWithErrorState. Log out skips the changer when SupportsSetSystemMode is false.

The recovery helper then only supplies its constructor arguments: Lock, no shutdown, continue allowed, no cancel. It overrides SendNewModeCommand to send only the lock board's SendSetSystemMode(Lock). I keep that override because the self-lock recovery should reset the lock board mode as before, not add the lock-box step. Tests should check that the callback fires exactly once, that each cancel kind maps to its code, and that the recovery path still sends only the system mode command.